The sword-and-shield training tutorial never starts, even when the training building stands and the fighter's meta level fits its maximum gladiator level. If that building does not exist yet, the check can fail on a null building. Also, declining or closing the Facebook step abandons the tutorial instead of letting it run to its final stage.

Today the start check finds the SWORD_SHIELD_TRAINING building and compares its GetMaxGladiatorLevel() with the fighter's GetMetaLevel(). It then only calls StartTutorial() if a local trainingTile is non-null. That variable is set to null and never assigned, so the tutorial can never begin. I will drop that dead tile check and call StartTutorial() directly once the level condition holds. FindBuilding can probably return null when the building has not been built, so I will test cachedTraining for null before calling GetMaxGladiatorLevel() on it.

Later, both the branch that skips the Facebook offer and OnFacebookWindowClose call Skip(). That probably consumes the tutorial without its closing stage. I will send both to GoToStage(8) instead, which I expect holds the end of the flow; I need to confirm that stage 8 is the right target. OnFacebookWindowClose still unsubscribes from OnClose first. A test should cover three things: the tutorial starts when the building exists and the level fits, nothing is thrown when the building is missing, and declining or closing the Facebook window reaches stage 8.